The debug panel's card-movement and cut-in buttons are out of step with the rest of the game. The "gap" and "graze" debug actions still use their own event kinds and a separate gap zone. The game now treats both as one kind of leaving event, told apart by a short text, and a gapped card now ends up in exile. The cut-in buttons likewise use older helper names for finding a test card, playing it, and picking a line. The debug tools should drive the same events, zones and helpers the real game uses, so what we test matches what players see.

The debug menu has two areas I need to touch. In the mass-move section, the "gap" branch plays an `Ev.Gap` event for each card and then moves the card to `Zone.Gap`. The "graze" branch plays `Ev.Graze` with the owner as `P` and moves the card to `Zone.Grave`. Both run per card through `Later` and `FxThen`. Each lambda captures a local copy `c`, and the starts are staggered by `0.25f * i` and `0.15f * i`. `CutInButtons` wires each cut-in test to `CutInFire`, `FindCard` and `RandomLine`.

The game's vocabulary has moved. Elsewhere, request kinds are being unified, so `RequestKind.Inspect` and `ReqKind.Action` both become `ReqKind.Main`, and `Merge` becomes `UnionRect`. In the same spirit, leaving the field is one event kind, `Ev.Leave`, and the flavour goes in `Text`. A gapped card is now sent to `Zone.Exile`. The debug panel still speaks the old names, so it either no longer builds or triggers effects the renderer no longer keys on. I'll make it emit `Ev.Leave` with `Text = "gap"` and `Text = "graze"`. Graze keeps `P = k.Owner`, and gap keeps no player, so I don't change who the effect is attributed to. The graze destination stays `Zone.Grave`. Only gap switches to `Zone.Exile`.

I considered keeping thin aliases for the old event kinds so this file needn't change. But that would leave two ways to say "left the field", and the effect side would have to handle both. The debug panel exists to exercise the real path, so it should use exactly the event shape the game emits. Whether the effect layer really branches on the exact strings "gap" and "graze" still needs a check. If it expects different text, the debug buttons would silently fall back to a generic animation.

For the cut-in buttons, the helpers I'm moving to are `TestPlayCard`, `TestCard` and `AttackShout`. Their arguments are the same as before; `TestPlayCard` takes a player, a card predicate, and an optional tag ("bomb", "trigger", or null). The predicates themselves stay as they are. `CardType.Spell` is used for both the action and spell-card declaration tests. `CardType.Evolution` is used for EX summons, and `IsCreature && Has("食らいボム")` for the on-hit bomb. The "効果発動" buttons still prefer `Pick(me)` / `Pick(cpu)` before falling back to a creature search. I need to confirm that `TestCard` returns null when nothing matches, as the null checks here assume. I also need to confirm that `AttackShout` returns something usable for a player with no lines, because `CutInLine` is called unconditionally.

The edge cases are mostly about timing and ownership. The per-iteration local `c` must stay as it is, because a captured loop variable would make every delayed call act on the last card. With an empty list, nothing is scheduled. With a card that has already moved by the time its delayed call fires, `FxThen` and `g.MoveTo` should cope as they do today. The stagger constants and the durations of 1.2 s for gap and 1.0 s for graze stay unchanged.

A test, or a manual check in the debug scene, should pin down the following. Running gap on three cards starts their effects 0.25 s apart and leaves all three in exile, not the graveyard. Graze leaves the cards in the graveyard with the owner set on the event. Each cut-in button picks a card matching its predicate for the correct side, and does nothing when no card qualifies.